The placeholder text helper misbehaves in two cases. When a box's placeholder changes to empty, the placeholder from before stays on screen. When a text box is bound to a source whose property cannot be found by plain reflection, such as a data-row column, a custom property or an indexer, it crashes. Placeholders should clear properly and these bindings should work without errors.

When the placeholder is set, the handler returns early for an empty value, on the grounds that no handlers are wired and so no adorner exists. That is only true the first time. If a non-empty placeholder was set earlier, its adorner is still on the element and the old text stays visible. The fix is to call RemoveAdorner(element) before returning. I should check that RemoveAdorner does nothing harmful when no adorner is present, since most empty placeholders never had one. I also need to see whether handlers wired by the earlier placeholder should be unhooked as well.

For CachedLastSetValue, the code calls GetType().GetProperty(sourcePropertyName) on the ResolvedSource. That returns null for DataRowView columns, custom type-descriptor properties and indexer paths, and the GetValue call that follows then throws a NullReferenceException. I could widen the reflection lookup, but TypeDescriptor.GetProperties(resolvedSource) already covers plain CLR properties and also data-row columns and custom properties. An unknown name, such as an indexer, then becomes null through ?. and is cached as an empty string.

Tests should cover two things. Clearing a placeholder must remove the adorner. Binding to a DataRowView column must cache the column's value without throwing.